The charge info controller is hard to read and review. Names are misspelled or misleading: a constructor parameter is PascalCase, the Persian-date flag is spelled "isPerisan", a loop variable called `costType` actually holds an id while the fetched cost type sits in `costTyeBuildingCharge`, and a list of custom charge infos has a singular name. There are unused `nowTime` locals, stray blank lines, and date strings that are parsed twice. The code should be tidied so that names say what they hold. Every endpoint must behave exactly as it does now.

Three actions in this controller share the same shape. Each one checks whether `model.DeadlineAtUtc` is a Persian date through `GregorianDateConvert.IsPersianDate` and converts both date strings when it is. It then parses them into `deadlineAt` and `monthlyPaymentAt`, computes the day difference, and loops over `model.CostTypes` to attach `CostTypeBuildingCharge` entries. Every copy also declares `nowTime = DateTime.UtcNow` and never reads it. The loop is the most misleading part. The iteration variable `costType` is really an id compared against `p.Id`, and the entity loaded from `_costTypeRepository` is called `costTyeBuildingCharge`, even though it is a `CostType` assigned to the `CostType` property. Someone reading it quickly would think a join row is being fetched.

None of this is a functional bug. The cost is comprehension and review friction, and the same friction shows up in sibling controllers that are getting the same treatment. So my goal here is renames and dead-code removal only, with identical runtime behaviour. The constructor parameter becomes `costTypeBuildingChargeRepository` to match the other camelCase parameters. The flag becomes `isPersian`. The loop variable becomes `costTypeId`, and the fetched entity becomes `costType`. The list in the unit-based deletion branch becomes `customChargeInfos`, so that `foreach (var custom in customChargeInfos)` reads naturally. I also drop the unused `nowTime` locals and the doubled blank lines.

One thing I deliberately leave alone is the string literal `"perisan"` in the comparison. It has to match whatever `IsPersianDate` returns, and I still need to look at that helper. Changing only the literal here would quietly send Persian dates down the Gregorian branch. Fixing that spelling belongs with the helper and all its callers, not in a pure rename pass.

In the create action, the object initializer calls `DateTime.Parse(monthlyPaymentAtUtc)` and `DateTime.Parse(deadlineAtUtc)` again, although the same strings were parsed a few lines earlier into `monthlyPaymentAt` and `deadlineAt`. `periodOfTimeAtUtc` already uses `monthlyPaymentAt`. Reusing the parsed locals for `MonthlyPaymentAtUtc` and `DeadlineAtUtc` gives the same values, because the input strings and the culture do not change between the two calls. It also makes clear that all three fields come from one parse. An invalid string would already have thrown at the first parse, so error behaviour stays the same.

I considered pulling the repeated date-conversion and cost-type blocks into a shared helper, since the three methods duplicate them almost line for line. I'm holding off. That would be a structural change with its own risk, and it would blur a review that should be a plain rename. Cleaning up names first makes any later extraction easier to read. The constructor rename only touches the parameter, so callers are unaffected: DI resolves by type, and nothing should pass arguments by name. The field `_costTypeBuildingChargeRepository` keeps its name.

For verification, the build must succeed with no leftover references to the old names. Existing tests for creating and updating charge info should still pass. A test worth pinning down is that creating a charge info with a Persian deadline stores `DeadlineAtUtc`, `MonthlyPaymentAtUtc` and `periodOfTimeAtUtc` exactly as the converted-and-parsed values, with the expected `differentOfTimeDay`. Another should check that each existing id in `CostTypes` yields one `CostTypeBuildingCharge` pointing at the right `CostType`, while unknown ids are skipped. Deleting a `UnitBasedCharge` entry should still remove every custom charge info for that building that has the same `MonthlyPaymentAtUtc`.